Two data-layer methods in Drabezo.TorveNo.DataLayer run a command and store the affected-row count in a throwaway local, `_rows`, before returning it. That adds noise without adding meaning. Tidy both so they return the count directly, with behaviour unchanged, to keep the adapter code consistent and easy to scan.

Two methods follow the same pattern. The first takes `Original_set_id` and `Original_cal_id`. The second takes `set_id` and `cal_id`. Each builds an `AdapterParameters` with chained `Add` calls, passes it with `SqlCmd` to `aConnection.Execute`, and assigns the result to `_rows`. The next line just returns `_rows`. The local is never read for anything else, so it only adds a line and a name to each method.

I'll have each method return the result of `Execute` directly. The return type, the parameter names, the SQL types and sizes (NVarChar 50, Int 4), and the order of evaluation all stay the same. Callers should see identical results, including whatever `Execute` returns when no rows match. I'm not renaming anything or touching the parameter setup, because that would widen the change past a pure cleanup. Existing tests on the returned row counts should pass unchanged. If there are none, a simple check would be that each method returns exactly what `Execute` reports.